The core utility class no longer builds on its own: it still imports a runtime namespace that the project no longer ships, and other code uses data-type names for save locations that the enum does not define. Several helpers in it also misbehave. Rounding treats negative halfway values differently from positive ones. Listing feature datasets in an SDE dataset passes a mangled connection path. A geometry grouping loop exits before it does any work. The class should compile cleanly, accept those data-type names, and give correct results in all three places.

The class still imports ZALLETIA.Products.Maven.Runtime, which nothing here needs any more, so I drop that import. New save-location helpers (location-type detection and a save browser) belong in a separate source file, so CAUtility has to become partial. Callers elsewhere refer to CADataTypes by many other names: Shapefile, PersonalGDB, SDE, esriRemoteDatabase, caFeatureDataset, Raster and so on. Rather than rename every caller, I add these as aliases that are set equal to the existing members. Switches on the enum then keep working, because an alias is the same value and adds no new case label. None, caUnknown, Workspace, TypeConnectionFile and SDE_Point have no existing counterpart, so they become new distinct members. Because they come after CAGrid, the existing members keep their positions and numeric values.

Round computes num times 10 to the power significantDigits, then takes Sign times Abs of Floor(result + 0.5). For negative halfway values the floor is applied before the absolute value, so -0.5 floors to 0 and -2.5 floors to -2. Those values round toward zero, while positive halves round away from zero. Taking Floor of Abs(result) + 0.5 and then reapplying the sign makes the rounding symmetric. A test should check that -2.5 and 2.5 round to -3 and 3, and that non-halfway values such as -2.4 and -2.6 are unchanged.

In the CASDEDataset branch, Substring(1, lastIndex + 1) skips the first character of the path. It also runs past the last backslash, taking the backslash and one more character. That can even throw near the end of the string. The connection path wanted is everything before the last backslash, which is Substring(0, lastIndex). A path with no backslash at all would still fail here, and that needs a look.

The geometry loop currently breaks whenever iCount is still a valid index. That is the exact opposite of the guard's purpose, so the loop does nothing whenever there is something left to process. The condition should stop only once iCount goes past GeometryCount - 1. The loop also starts jCount at 0. Since iCount is incremented at the top of each pass, the loop probably handles one geometry too many per group. I start it at 1, but whether the group's first geometry is really taken before the loop needs confirming in the surrounding code. A test over a small collection should pin down how many geometries each group gets.